The selectivity panel no longer builds, because the cursor name it asks for while drawing the selectivity chart doesn't exist in the consolidated CursorType set. While that chart is being drawn, users should still see the standard Windows busy cursor, consistent with the other panels and tools.

In pnlPinakasSelectivity, before drawing the selectivity curves for low-voltage boards, the code calls _pnlDistribution.SetVdCursor with Drawings.CursorType.WaitCursor. The CursorType enum has been cleaned up: many legacy names such as CURSOR_CROSS, HandPointing, Micro and Prohibited are being mapped to canonical members like Pencil, Pan, Arrow and Forbidden. WaitCursor is not in that canonical set, so this call no longer compiles.

There is no existing member that means "busy". I could map it onto Arrow, as pnlRiser does, but that loses the feedback during a possibly slow redraw. I prefer to give the enum a real Wait member, documented as the busy cursor, and register it in the DocumentExtensions cursor table with System.Windows.Forms.Cursors.WaitCursor for both tuple slots. Then this call switches to CursorType.Wait. I still need to check that the value 48 doesn't collide with any other member. I also need to search for any remaining WaitCursor uses. A test should confirm that SetVdCursor(CursorType.Wait) resolves to a registered tuple instead of throwing on lookup.